The test of a boosted building being destructed and removed currently finishes construction by firing a bare boost event at the sawmill. That skips the path a player actually takes: opening the in-progress building's popup and pressing its paid boost. As a result, nothing checks that the popup lists the boost offer, that the boost's price is charged, or that the building goes on to its first production cycle. The test should go through the popup, verify the charge and the resulting state, and then continue with demolition as before.

Today the test fires a BoostEvent straight at the sawmill. It then expects Idle, and after that moves on to the RemoveEvent, the Destructing state, a second boost and the removal. That direct event skips UnityPopupTileObjectMediator entirely. So the popup's OnInvokeFastForwardHarvest path, which is what a player triggers, goes untested. The building's OfferBoostProduce offer and the booster factor that should finish construction also go untested, and so does the gold payment.

I want to drive the real flow. First I give the player gold with a PlayerBookNotification for definition 13, amount 5. I then notify UnityOpenPopupTileObjectNotification with the identifier "ITEM_SELECTED_WITH_PROGRESS_CONSTRUCTION" and the sawmill as the item. Next I reach the newest view component through the mediator's private viewComponents field. The popup's BoostOfferItems list should hold exactly one entry, so Single() also asserts that the offer is listed. Pressing a ViewEventArguments with ViewEventAction.Boost should reduce gold by the amount in the offer's definition. I read that price from the definition rather than hard-coding it, so the test doesn't break if the price changes. Reflection on private fields is brittle, but the existing Field helper suggests the suite already accepts it.

After a real boost the building is not just idle. Finishing construction probably starts its first production cycle right away, so the assertion should be Producing, not Idle. I'll note that in a comment. One thing to keep in mind is that 5 gold must cover the boost price; I still need to check that against the offer's definition. The demolition half of the test stays as it is. The comment above the test should be updated to describe the popup's paid boost.